In PlayerConfig's load path, the local variable holding the newly created settings manager GameObject is named `obj`, which says nothing about what it holds. Rename it so the code reads clearly to maintainers. Behaviour must stay exactly the same.

When `_userSettingsManager` is null, the load path creates a GameObject named "UserSettingsManager" and marks it with `DontDestroyOnLoad`. It then attaches a `UserSettingsManager` component and caches that component. After the null check, `UserSettingsInit(config)` is called and `Load(ConflictResolutionPolicy.TakeNewest)` runs on every call. The local is called `obj`. Within these three lines that is readable enough, but it forces a reader to work out that it is the persistent host for the manager. I am renaming it to `managerObject` so its role is plain, and I am leaving the GameObject's name string, the null guard and the call order untouched.

This is purely a local rename inside one block, so no other code references the variable and no other file needs changing. I still need to confirm that no other local named `managerObject` exists in the surrounding method scope, since C# would reject a duplicate. Nothing behavioural changes, so existing tests should pass as they are. At most I would want a check that repeated Load calls still produce a single surviving manager.